Take times in ASCII FBX 6100 files come out wrong. Real files write LocalTime and ReferenceTime in FBX ticks, which are 46186158000 per second. The importer instead reads those numbers on a different scale, so takes from real exporters get far too long. Times should map to the correct seconds. Initializing after explicitly choosing the ASCII FBX file format should also work, and a node body with a stray extra opening brace should be rejected as corrupt.

The test sample currently writes the Walk take as LocalTime 0,600000000 and the Run take as 20000000,40000000. That only yields sensible values (1 second, and 1/30 to 2/30 of a second) if the reader treats one second as 600000000. A file from a real exporter stores the same spans as 0,46186158000 and 1539538600,3079077200. The reader probably stores these numbers unchanged as internal time values, so a real file ends up about 77 times too long. I'll rescale at parse time: file ticks are divided by 46186158000 per second and converted to the internal unit. I won't change the internal time base, since FbxTime's frame and SMPTE handling depends on it. I'll update the sample to real tick values so the existing take assertions keep checking the same seconds.

While I'm in the reader I also want two smaller behaviours pinned down. Setting importer.FileFormat to FileFormat.FbxAscii and then calling Initialize again should succeed and not be refused for an explicit format. The brace parser should fail cleanly on input like "Connections:  {  {" and not silently accept the nested open. Integer division of large tick values needs care so that frame-aligned times such as 1/30 s round exactly.